When there is no readable save file, the game currently starts from an empty GameSaveData, so a new player gets bare default state instead of the intended starting setup. First-run players should begin from the bundled default save. Also, timesStarted should count each launch only once.

Right now LoadSaveData reads savedata.lol from persistentDataPath and decrypts it. If anything in that step throws, it serializes a brand-new GameSaveData and uses that. So a first launch, or a corrupt file, gives only the class defaults. I want the fallback to come from a prepared save shipped in Resources under the name "savedata". I'll load it as a TextAsset and pass its text through AesEncryptor.DecryptString, the same as the on-disk file. That asset probably needs to be added or regenerated with the current encryption. The fallback sits inside the catch, so if the asset is missing or fails to decrypt, it will throw out of LoadSaveData. That is acceptable for a shipped asset, but worth knowing.

Separately, DataLoaded increments timesStarted and writes the save every time onDataloaded fires. Other code probably raises that event again, for example on an unlock, which would inflate the count. Having DataLoaded unsubscribe itself on its first call keeps the increment to once per launch. I'd rather do that than add a guard flag. A test should check that an empty persistent path yields the Resources contents, and that raising onDataloaded twice increments timesStarted once.